The shortcut-maintenance code is hard to read. The variable holding the Quick Launch path is called `startupFolder`, which suggests the Windows Startup folder rather than Quick Launch. The desktop-shortcut block uses `files2`, `shell2`, `file2`, `shortcut2`, `path2` and `fs2`, suffixes that make it look like it depends on the block above when it does not. I want the names to say what they hold, with both blocks reading the same way. Nothing should change for users: the same shortcuts are removed, created and patched as before.

The Quick Launch block reads `ApplicationData` plus `\Microsoft\Internet Explorer\Quick Launch` and lists the files there. The variable is still named `startupFolder`, though, and anyone scanning the method could think we touch the Startup folder. The desktop block then does much the same scan of `DesktopDirectory`. It deletes any `.lnk` whose target equals `lo.SWDIR` plus `viewpoint.exe` and sets `exists` when a target ends with `desktop.exe`. If none is found, it creates "Galileo Desktop.lnk" pointing at `lo.SWDIR` plus `Desktop.exe`, then opens the file and writes byte 34 at offset 21. Most of its locals carry a `2` suffix.

The cause is just naming. The suffixes look like a workaround for a name clash that does not exist. Each block declares its locals inside its own `try`, and sibling blocks may reuse names in C#. So I can rename `startupFolder` to `quickLaunchFolder` and drop the suffixes, giving `files`, `shell`, `file`, `shortcut`, `path` and `fs`. That matches the plain names the first block probably already uses.

I considered pulling the shared scan into a helper that takes a folder, since the two loops look alike. I'm not doing that now. The branches differ: the desktop loop deletes the viewpoint link and tracks `exists`, and I haven't confirmed what the Quick Launch loop does after its first lines. Merging them would change structure and risk changing behavior. The goal here is only readability, so a rename keeps the review trivial.

The edge case to check is C#'s rule against a local in a nested scope reusing a name from an enclosing scope. Before settling on `files`, `shell`, `file`, `shortcut`, `path` and `fs`, I need to confirm that no method-level local or parameter uses any of those names. Otherwise the compiler rejects the change. `exists` and `link` keep their names. Nothing else refers to these locals outside their blocks, so the edits stay inside the two `try` bodies. I also have to update every use, including `shell2.CreateShortcut` for the new link and each `fs2` call, or the build breaks.

A clean build is the main check, since behavior is meant to stay the same. A test, or a manual check on a desktop with no existing link, should show that a viewpoint link is deleted and that "Galileo Desktop.lnk" is created targeting `Desktop.exe`, with byte 34 at offset 21. It should also show that an existing `desktop.exe` link prevents a duplicate.